The hero's movement code is hard to read and review. It checks boss types against bare numbers: the one that makes the hero step aside is just "kind 4". Local variable names such as doDamage, bFlag and animStepUp don't say what they hold, and one object spawn has a cast that does nothing. The same bare boss numbers and sort offsets appear in the boss, object and level code. Please make this code say what it means, with named boss kinds and clear names, so later edits are easier to check. Gameplay must not change at all.

The move coroutine in s_Player walks the path step by step. For each step it resets a counter declared oddly as `int` on one line and `doDamage = 0` on the next. It bumps the counter when a kill beside the point happens, when a visible enemy on the path is killed, and when the block at the point attacks the player. If the counter is above zero, it applies the total in one IHit call and stops the move if health drops to 0 or below. The counter holds an amount of damage, so `damage` is the accurate name, and declaring it on one line removes the odd split.

Further down, the same step scans the four neighbours for an object worth attacking: a calm actinia, a firecrab, or a calm robot. The result lives in `bFlag`. Together with the match result, that flag decides whether the attack animation plays. I'll call it `objectToAttack` so the condition reads as what it tests. In the walk-animation helper, `animStepUp` is the Animator for whichever move direction is active, not only up. Its speed is set to `speed * 0.35f` and clamped to between 1.25 and 2. `moveAnim` fits that better. These are pure renames inside method scope, so I only need to update every use.

The real readability problem is the boss check. `lev.sBoss.kind == 4` picks attack animation index 1 and sets moveCatAside, and the comment has to explain what 4 means. The boss, object and level code use 2, 3 and 4 the same way. I want named kinds: Candle for 2, Mech for 3, Cloud for 4. Here the check becomes `BossKind.Cloud`, and the comment names the cloud boss instead of the number. The switch in s_Boss keeps bare `case 0` and `case 1` alongside the named cases, and `kind` is still compared directly. So BossKind is probably a set of int constants, not an enum. Turning `kind` into an enum would ripple into serialized level data and every comparison, which is more than this cleanup should take on. The values must match the old numbers exactly, or the cloud boss step-aside and the mech boss firecrab return shot would silently break.

The dynamite spawn wraps Instantiate in `(GameObject)`. The generic Instantiate returns the same type as its argument, and pFlyingDynamite is probably already a GameObject, so the cast does nothing. I should confirm the field's declared type before dropping it. If it were a component, the GetComponent call would still work on the result, so the behaviour holds either way. The same redundant `as GameObject` appears in s_Object, and the unused explosion local goes away in s_Boss.

Other files change in the same pass. s_Boss and s_Object switch to the named kinds. s_Level replaces the hard-coded +1000 actor sorting offset with a named value, drops pointless `randomKind`/`armor` copies, and renames its player local. s_Level also corrects a comment about where the missing-resource failure happens. I need to make sure the named sorting value is still 1000. Actors must stay above every block order, since the comment relies on maxMapSort staying well below it.

Because nothing should behave differently, a test should pin down current behaviour rather than new behaviour. Per step, damage from neighbour kills, enemy kills and an attacking block is summed into a single IHit, and the move ends when health reaches 0. A cloud boss still gets animation index 1 and the step-aside, and other bosses do not. The attack animation plays when either a match happens or a qualifying neighbour object exists. The move animator speed stays within 1.25 to 2. Thrown dynamite still spawns and flies to its target.